In the staff list (직원 등록 현황), when I select a person, open them in the staff code screen with the update button, change something such as the mobile number and save, the list row does not show the change when I return to it. The record is saved, but the row keeps the old values until the whole list is reloaded. The row I edited should show the saved values straight away, as the other code lists do. Otherwise staff look at outdated phone numbers and addresses and may think the save failed.

When the list form is activated again after an edit was started from it, it checks `fiCodeEdit`. If that is 1, it clears it and then decides whether to refresh the edited row in place. That check reads `Mnu.GiPsnCodeEditFlg == 2`. The refresh routine copies values into columns 3 to 16, 24, 25 and 27 of `fiCodeEditRow`. It takes those values from `Cde.PsnCodeWrite`: the index, name, department, position check, formatted resident number, car number, mobile, two phones, bank details, two address lines, two remarks and the ABCD grade name.

The update button on this list opens the staff code screen. That screen saves through `Cdw.giJikCodeWrite`, which writes `Cde.JikCodeWrite`. It probably also sets `Mnu.GiJikCodeEditFlg`, though I still need to check that. So this list is looking at the wrong flag and the wrong record. The Psn flag is most likely never 2 after a staff edit, so the in-place refresh never runs. Even if it did run, it would copy stale data from whatever the Psn screen last wrote. That explains why the user sees old values until a full reload.

The fix is to point this list at the staff screen's state. The activation check should test `Mnu.GiJikCodeEditFlg == 2`, and the refresh should read every field from `Cde.JikCodeWrite`. The staff record uses the same `GsPcd…`/`GiPcd…` member names, which the tests rely on (`GsPcdName`, `GsPcdHp`, `GcPcdNo`). So the column mapping stays as it is and only the source changes.

I considered two alternatives. One is to drop the in-place refresh and reload the whole list on return. That is simpler, but the list loses its sort and cursor position, and the form already has a deliberate in-place path. The other is to make the staff screen also fill the Psn record and flag. That would tie two unrelated screens together and hide the mismatch instead of fixing it.

The existing guards stay as they are. The refresh still runs only if the edited row is still the active row and still holds the same key, so a sort or reload while the editor was open cancels it. The resident-number column still resets its colour to black before it checks `GiPcdJuminChk`, so clearing the flag also clears the red. Column 27 still maps `GiPcdSel2` through `Cde.gsGetGdsAbcdName`. The card list has the same pattern and appears to read the Trs flag and record when it should read the Tel ones, so I will fix that in the same way. I will also look over the other code lists to check that each one reads its own editor's flag and record.

A test should create a staff record with a known name and mobile, open the staff list through its Mnu launcher and load it, then find the row by name in column 4 and make it the active cell. It then presses the update button, retypes the mobile in the staff screen, and saves. After the staff screen closes, the same row should show the unchanged name in column 4 and the new mobile in column 9, without any reload. A matching test for the card list should check that a card edited from it shows its new phone on its row.